If the store panel's first page request is refused, the shop's currency is never set. After that, pressing refresh or updating the currency display crashes. The shop should stay usable: refresh should quietly do nothing, and the currency count should stay blank until a currency is known.

Today `mCurrencyItem` is only set through `SetCurrencyItem` when a response succeeds. After the response handling, `UpdateCurrencyInfo` is called unconditionally and dereferences `mCurrencyItem.getItemId()`. The existing comment even admits this fails when the first response was not a success. `OnClick_Random` has the same problem: it builds the stuff dictionary from `mCurrencyItem.getItemId()`. So a refused first page followed by the refresh button hits a null reference. I'll guard both methods with an early return when `mCurrencyItem` is null. I'm not inventing a default currency, because the panel has no correct item id to fall back on. I'll also reword the comment to say the call does nothing rather than fails.

Other readers of `mCurrencyItem` in the panel probably need a look too. The test should deliver a refused 5905 response (opt 1, no data), click `Btn_shuaxin`, and assert that `Txt_duihuanshinum` remains empty without throwing. It should dispose the panel afterwards.